Two kinds of grid miss features they should have. A CompleteGridView with paging turned off over an AllavanSqlDataSource ignores the server-side filter and sort path, so its filter does not run on the server. A grid whose record ID field is not among its data keys may not get that column from the query. A grid over a plain SqlDataSource shows no row count with ShowCount. Every grid should filter correctly and count its rows.

Today the method that prepares the server select returns at once when the data source is not an AllavanSqlDataSource or when AllowPaging is false. So an unpaged grid skips server filtering entirely. I want an unpaged grid to go through the same path as one page that holds everything: start at 0 and pass int.MaxValue as the size. This is better than writing a separate unpaged query. I still need to check how PrepareServerSelect turns that size into SQL, so that int.MaxValue cannot overflow or produce a bad limit. With a start of 0, the check for a first index past the total cannot fire while rows exist. The list of columns built from the fields' sort expressions probably feeds the query, so I also add GetRecordIdColumn() when it is non-empty. That way a record ID field that is not a data key still reaches the row.

For counting, _totalRowCount is set only by the server path. After base.CreateChildControls I set it from the result when binding, and on a postback from the count of the restored collection. I need to confirm this does not overwrite the total from the server path for paged grids. The test should use a page with an unpaged filtered grid whose record ID is not a key, plus a paged plain SqlDataSource grid, and check the counts on the first load and after a postback.